The asset error logs view has no coverage for its data endpoints. If a translation asset fails, an editor opening the error list needs to see that asset listed, labelled with the kind of error, and shown its log details. The logs page itself also needs to be found so the UI can link to it. I want an integration test proving both stores return this correctly for a published failed asset.

The test fixture already drives the site through `_repository` and `_client`, and it already has a `Post` helper. The existing tests are about migrations. The job store at "/stores/lionjobstore" creates a Workspace under the root with a TranslationProject under it, so that route is the realistic way to get a project. Building the content tree by hand would skip that. I publish a StandardPage named "About us" and create the job. Then I add a TranslationProjectAsset under the project, pointing at the page through `ToReferenceWithoutVersion()`, with status InTranslation, IsError set, and a log starting with "[Garveno Error]".

The list store should then report exactly one record. That record's errorType should read "Translation Error", which I expect is derived from that log prefix. Its errorDetails should contain the log text, so I check a substring rather than the full string, leaving room for formatting. For the logs store I compare pageRef against the ID, as a string, of the single AssetErrorLogs child of the root. That ties the endpoint to real content rather than a hard-coded number. It also depends on something creating that page, and I still need to confirm where that happens; if the store creates it lazily, calling `Single()` after the request is correct. I keep to one failing asset so the count assertion is exact. The assertions pin down the JSON field names recordsTotal, data, errorType, errorDetails and pageRef.